The conversion-table window (FrmTabKonwObKonto) has a problem in its "Ustal powiązanie" step. When a user opens the "Ustalenie konwersji" window for a symbol, two things need checking. The OK and Anuluj buttons must sit inside the visible area of that window. The period list must preselect the table's target period. The table's period is held as an int, while the list of periods uses OkresO as a short, so a type mismatch can leave the period unselected. The existing UI test stops after Aktualizacja, so this window is never checked. It should cover this window so both behaviours are confirmed and stay that way.

Today the test AktualizacjaZOknaBierzeSymboleZeSlownika inserts a TKO9 entry into the XSK dictionary and opens the menu. A timer clicks "&Aktualizacja" on FrmTabKonwObKonto. On the next tick the test stops the timer, reads the dgSymbole rows into symbole and closes the window. It checks that no messages were raised, that the new dictionary symbol appears and that "K1/Dział" does not. Nothing here touches the "Ustal &powiązanie" button or the dialog it opens. Two faults in that dialog could therefore go unnoticed: its buttons being laid out off-screen, and its period combo failing to show the target period.

The period problem is probably a type mismatch. The table carries its target period as an int, and the list of periods is built from XOkresy with OkresO as a short. If the selected value is compared against the list items without converting, no item matches and the combo stays empty. To show this in a test, a row for OkresTestu must exist in XOkresy. The test inserts one with a fixed 1735 date range and the description 'ROK TESTOWY', passed as Int32 to mirror the int side. Cleanup deletes it by OkresO, in the same way it already clears XTabKonwSymbole and XTabKonwWyk.

The timer logic becomes a small state machine driven by krok. On step 2 it still clicks Aktualizacja. On step 3 it collects the symbols as before and then clicks "Ustal &powiązanie" through BeginInvoke, so the modal dialog doesn't block the tick. On later ticks it looks for a visible form named "FrmTabKonwObKontoUstalPowiazanie". It finds the dialog by name instead of by type; referencing the type directly from the test would probably work too, but the name is enough. When the dialog is there, the timer stops. The test records whether btnOK and btnAnuluj are within the window, using Ekran.WOknie, and reads cmbOkres.Text. It then closes the dialog and closes the main window through BeginInvoke. Gathering everything into a single string array keeps the assertion to one comparison against "btnOK:True", "btnAnuluj:True" and "okres:" plus OkresTestu.

Other similar UI tests follow the same pattern of timer-driven ticks that collect state and then close windows. Here symbol collection has to move earlier, before the dialog opens. Closing the dialog first ensures the okno.Close call is not stuck behind a modal.

There are edge cases. If the dialog never shows up, the timer keeps running, so the behaviour depends on how the surrounding test ends the menu call. The symbol assertions still hold because symbole is filled on step 3. The 1735 dates are arbitrary and only need to match nothing else. The combo's Text is assumed to show the OkresO number; if it shows the 'ROK TESTOWY' description instead, the expected string needs adjusting, and that should be checked against how the list is bound.

The test should pin down three things: both buttons lie inside the dialog, the period combo selects OkresTestu, and the existing dictionary-symbol assertions remain unchanged. The product-side fixes, the layout and the int/short period match, belong in the dialog code and still need writing or checking.